Sale detail lines are stored with a detail-type code that tells which of the sale's three grids a line belongs to. Today SalesDetailType gives every kind its own number (0–5), which does not match the grid codes that sales lines actually carry. Lines therefore land in the wrong grid or get misread. Separately, TransferOrderToSales should be treated as the same operation as OrderToSales rather than having its own code.

Right now SalesDetailType numbers its members 0 through 5, one per kind, as if the detail type were a unique id. The sale data instead keeps a grid code: lines go into one of three grids (the main, C and G grids), coded 1, 2 and 3. That makes Normal and FIG grid 1, Assembly and BathProduct grid 2, and Gift and Homemade grid 3. So I am changing the enum to hold those grid codes and letting members share values, with a comment explaining the meaning. I keep every existing name so callers compile. Going another way, for example adding a separate grid enum next to this one, would leave the wrong numbers alive under the old name. The catch with aliases is that values can no longer be told apart. Comparisons like == SalesDetailType.Gift also match Homemade. A switch with cases for both aliases will not compile. ToString on a value returns only one of the names. I still need to check callers for switches and name lookups.

In the same file, TransferOrderToSales currently has its own value, 52. I am making it an alias of OrderToSales, the way UPDATE and Update already alias EDIT. Code that checks for OrderToSales then also covers the transfer path. I still need to see whether 52 was stored anywhere. Tests should check that each detail-type member maps to the grid code above and that TransferOrderToSales equals OrderToSales.